On Mono, once a dialog in the main GUI has been closed its window handle is destroyed. Background network and device events still reach the dialog after that: security restricted or verified, device status updates, IP address replies, rediscovery, duplicate devices, device replacement. These events are now dropped or handled on the wrong thread, because the handlers only marshal to the UI thread while the dialog still has a handle. The dialog's state and buttons can then go stale, or controls can be touched off the UI thread. Every such event should still be processed on the UI thread after the dialog is closed.

Each handler in this dialog has the same guard today: if InvokeRequired && IsHandleCreated, post the call back with BeginInvoke and return. The guard is in OnNetworkRestricted, OnNetworkSecurityVerified, OnDeviceStatusUpdated, the TTS1 and MS1 IP address handlers, and UpdateButtonState. The IsHandleCreated part is there because BeginInvoke on a control with no handle throws. Mono destroys a closed dialog's handle, though, so the check goes false. From then on a call from a worker thread skips the marshal and runs the rest of the handler on that worker thread. The comments in these handlers say plainly that controls must only be touched on the UI thread, so this breaks the intended contract.

The fix is to keep marshalling no matter what state the handle is in. I plan to add a private `new` BeginInvoke(Delegate, params object[]) on the form. It uses base.BeginInvoke while the handle exists and otherwise posts through MainWindowView.MainWindow. The main window shares the UI thread, so the delegate still runs on the right thread. After that, every guard can be just InvokeRequired. Because the method hides the base one, the existing BeginInvoke call sites pick it up unchanged. Another option is a helper such as SafeInvoke with every caller renamed. That touches more lines and is easy to miss in new handlers. The hiding only applies to calls made inside this class, which is all I need.

There are edge cases. I still need to check InvokeRequired on a control whose handle was destroyed under Mono. If it reports false, the handler would run directly on the worker thread anyway, and this fix would not cover that. MainWindowView.MainWindow must itself have a live handle. At shutdown it might not, so that path needs a look. UpdateButtonState uses the parameterless MethodInvoker, which fits the params signature.

Another dialog file has the same guards on rediscovery, duplicates, replacement, device status and network security. It needs the same override and the same simplified guards. A test should raise one of these events from a background thread after the dialog has closed. It should check that the handler body runs on the UI thread and that nothing throws.